A GET_SPECIAL_VALUE request whose payload has only a key and no comma-separated value (for example just "MAC") currently crashes the handler. It should instead be treated as a query with an empty value. The query still runs, and the result row is recorded normally: fail with the service's message and an empty value column. A malformed message should not take down the manager.

The handler converts the incoming pointer to a string and splits it on commas into lpStrList. It then branches on lpStrList[0] and the bAutoGetModelNoLineNo flag, and inside the branch it reads lpStrList[1] twice: once to pass to SFC.GetSpecialValue and once to fill a row cell. The comment there even says that both fields must be present or the indexing throws. With a payload like "MAC" the split yields a single element, and that throws an index-out-of-range. I could reject such payloads early with a fail result. The expected behavior, though, is that the query still runs with an empty value, so that SFC.GetSpecialValue produces its own message.

The plan is to compute the value once, right after the split: lpStrList[1] when the array has more than one element, otherwise "". Both uses then read that local. Any fields after the second are ignored, as before. The comment should describe the new behavior. The test should send "MAC" alone and check that it returns 0 with "No MAC for ", and that the last row reads "*MAC", "No MAC for ", an empty value cell, and "FAIL".